A note whose recipient is irregular with the tax authority comes back denied, not authorized or rejected. The emitter has to record that outcome, with situation 7 and an error description saying "Denegado". That way the user can see the note was denied and why. No end-to-end check covers this today.

The existing end-to-end tests drive the emitter form. They generate notes with ErpNfe.Program.Gera, click toolStripButtonAssinarValidar and toolStripButtonTransmitir, then read the note's situation. None of them exercises a denial. The denial path depends on the authority's answer, so I want a test that produces it on purpose. I call Gera with a final true argument. This probably marks the recipient as irregular; that generator and the simulated authority still need a look to confirm they produce a denial.

The test starts from a fresh database with BancoNovo and transmits note 1. Consultation runs asynchronously, so I wait until backgroundWorkerConsultaSituacao is no longer busy and Sit(1) has left "2". I assume "2" is the in-flight state. The test then checks that the situation is "7" and that ErroNFe.Descricao contains "Denegado". Checking only the final situation would miss a missing error record.